Saving a ticket in the editor goes wrong when the item code box is empty or not a number. The failed conversion escapes as an unhandled error instead of a normal error box, and the save carries on as though it worked. Saving should stop cleanly, tell the user to check the log, and write the reason to the log. A save that fails further on, at the database, should also end in the error box and the log, and must not leave the database file held open. Double-clicking a column header in the ticket list should do nothing and raise no error.

In the editor, update() calls Convert.ToInt32(textBox1.Text) with no guard. When the item code box is empty, which is how the hidden load leaves it, this throws a FormatException that nothing catches. processTicket also calls update() and then runs setStatusColor and the payment-note logic whatever happened inside it, so a save that did nothing still carries on. I plan to have update() catch the FormatException, show "Error has Occured check log", pass the message to checkLog and return false. processTicket will return early on false. I prefer this to a separate check in processTicket, because the error box and the log then stay in one place, the same as the editor's other failures.

A save with a valid code can still fail in the editor's SQL. That failure must reach the same error box and the log. It must also not leave a handle open on the SQLite file, or later work against that file may find it locked. The list form builds its connections and adapters without disposing them, so I'm giving those `using` declarations. The editor's update path probably needs the same look, so that its connection is released on the exception path as well. While in the loader I'll also fill textBox6 and checkBox7 from the read, set the status colour only after the lists are loaded, and read the combo boxes through .Text rather than SelectedItem.

The new test opens ticket "2" on SQLite and first saves with the empty code. It then sets the code to "5" and saves again, counting the open descriptors on the database file before and after that second save. It checks three things: no unhandled errors are recorded, the log holds "Input string was not in a correct format", and the descriptor count is unchanged. Mono's grid raises no event for a header double-click, so the existing test calls DataGridView_Search_CellDoubleClick directly with row -1. It then checks that the messages shown are unchanged, meaning the handler ignores a header quietly.